Clicking the public link on the "Installation completed" window probably opens the address twice, once by our own process launch and once by the hyperlink editor's default behaviour. The form's load-time setup also never seems to run. The link should open exactly once, and the success form should initialise when shown.

In hyperLinkPublic_OpenLink I build and start a Process to open the link myself. I never mark the OpenLinkEventArgs as handled, so the DevExpress hyperlink editor probably still runs its own default open afterwards. The likely result is a second browser tab or window. Setting e.Handled = true at the top of the handler tells the control that the click is fully dealt with and keeps my Process launch as the only path. I prefer that to dropping the custom Process code, because the custom start may control how the link is launched.

Separately, the form's initialisation code in frmSuccess_Load exists but is never subscribed to Load, so it is dead. The form's layout code sets Name, StartPosition and Text but never attaches the handler. I need to confirm the handler's signature matches EventHandler before wiring it in. A manual test should check that one click opens exactly one window and that the load logic takes effect when the form appears.